The hand-maintained TransactSqlParser mixes two kinds of numbers. Lookahead checks compare against raw token codes such as 4, 7, 134, 257 or 332, so nobody can tell which keywords they accept. Meanwhile, NoViableAltException calls pass token constants like BR_TIMESTAMP, BULK or BY where a decision or state number belongs. Both make the parser hard to review and fragile: if the token vocabulary is renumbered, lookahead tests match the wrong tokens and error reports name the wrong decision. Token comparisons should name their tokens, and decision and state numbers should be plain numbers, with parsing behaviour unchanged.

In the statement-clause decision (alt77), the check that picks alternative 1 on the second lookahead token is a long chain of ranges and equalities. Most of it already uses token names, but parts use bare integers: the range 4 to 5, the single value 7, a range starting at 9 and ending at ALLOW_ROW_LOCKS, and single values 134, 136, 138, 141, 145, 257, 260, 267, 269, 332 and 336. The surrounding NoViableAltException calls pass BR_TIMESTAMP, BULK and BY as the decision argument. The same pattern appears in sibling parser files: CHAR, CHECKSUM and CLUSTERED as decision numbers, BR_DATETIME2 as a state number, and raw codes in the switch for alt401, in IsSimpleStatementUpdateTarget and in the LA25_1 check.

The cause looks like a mechanical substitution that went the wrong way. Wherever an integer happened to equal a token's value, it became that token's name, even where it was a decision or state number. Where a value stood for a real token, it stayed a literal. The result compiles and probably behaves correctly today, because BR_TIMESTAMP presumably equals 68, BULK 73 and BY 74. But the code now says the opposite of what it means, and any change to token numbering would quietly corrupt both the lookahead sets and the error diagnostics.

I will fix it in both directions rather than just adding comments or pulling the sets into a shared helper. Adding comments leaves the fragility in place. A helper would change the structure of many decisions and make the change harder to verify. A straight one-for-one renaming keeps every condition's shape identical, so I can check it token by token. In alt77, 4 to 5 becomes ABSOLUTE to ACTION, 7 becomes AFTER, and 9 becomes ALLOW_PAGE_LOCKS. The listed singles become DELAY, DENSE_RANK, DISABLE, DMY, DOT, INCLUDE, INPUT, IO, Integer, OBJECT and ONLINE. The exception arguments become 68, 73 and 74.

The risk is in getting the mapping exactly right. A range rewrite such as ABSOLUTE to ACTION is only equivalent if those names are precisely the endpoints 4 and 5. Likewise, each single value must map to the token with that exact value, not a neighbour. I need to check every substitution against the token definitions rather than trusting the alphabetical order. I must also be careful that case-sensitive pairs like INTEGER and Integer, or DECIMAL and Decimal, land on the right symbol. No new tokens should enter any set, and none should drop out.

The other files need the same treatment in the same pass, since they share the token vocabulary. That means the alt401 switch cases (WITH alongside DELETE, INSERT, LPAREN and SELECT, and the TABLE, TYPE, INDEX, VIEW, PROC and TRIGGER second tokens), IsSimpleStatementUpdateTarget, the FILESTREAM_ON name check, and the remaining misnamed decision and state arguments. Comments that describe codes by number, such as the note about 258 under DROP, probably need a look so they still read sensibly once the cases are named.

Tests should pin down that behaviour is unchanged. Statements whose second token is one of the newly named keywords (DELAY, DMY, INCLUDE, INPUT, ONLINE, OBJECT) should still take the same alternative as before. Statements that reach the no-viable-alternative paths should report decisions 68, 73 and 74. Ideally, a check also compares the numeric values of the renamed tokens against the literals they replace.